When a teaching state is loaded, the id adjustments for version 16 saves (the branch for players whose home level is above 13) never reach the loader, so those players may resume at the wrong tutorial step. The loader should use the fully adjusted id.

Right now `initchange` gets the id by value, adjusts it for `BigVersion == 14`, and stores it in the `changedId` field. Only after that store does it run the `BigVersion == 16` block that checks `Player.Instance.levelHome > 13`. `loadTeachState` then reads `changedId` back. Any change that version-16 block makes to the local id is probably thrown away. That is the bug, and it comes from sending the result through a side field at a point that is too early.

I could move the `changedId` assignment to the end of the method. But the field only exists to carry a return value. Making `initchange` return the adjusted id and having `loadTeachState` assign it directly removes the field, so this ordering mistake cannot happen again. Any other place in the class that reads `changedId` needs checking and switching to the return value. Outside callers that ignore the result still compile. The later clamp to `mainList.Count - 1` stays as it is.

A test should cover three cases. A version 16 save with `levelHome` above 13 should load the adjusted step. A version 14 save should give the same id as before. An id past the end of the list should still clamp.